Several gameplay classes still carry cryptic abbreviated names: HealScr, ChWeapCtrlN, BullHitCtrlPool, PlScrN, WeapScrN, CrshPlayer, EnemyHealCtrlN and others such as WeapDatN and IkPosForWeapN. Anyone reading the weapon, vehicle or shop code, or the tests that drive them, has to guess what each one is. These classes should be renamed to descriptive names that say what they do, and every use across the project should follow. Behaviour must not change, and the existing test suites (weapons, vehicles, shops) must pass unchanged apart from the names they reference.

The weapons test class reaches into the game through a handful of static handles. ManLife and Men fetch HealScr components. Hud and the attack button come from ChWeapCtrlN.Instance. ShownEffects counts active children of the BullHitCtrlPool.I pool. StandBefore moves PlScrN.Info.TF. Aiming is checked through CrshPlayer.Instance.TARGET, and the health bar through EnemyHealCtrlN.Instance. None of these names tells a reader what the class is. "N" suffixes and vowel-stripped fragments are unclear shorthand, and they make the tests hard to follow even though they read as plain prose elsewhere.

The work is a rename across the codebase. HealScr becomes HealthController, ChWeapCtrlN becomes ChooseWeaponController, BullHitCtrlPool becomes BulletHitPoolController, and PlScrN becomes CurrentPlayer, which fits how it is used: Info and CurrentObjectPlayerControl are statics describing the player now in control. WeapScrN becomes WeaponController, CrshPlayer becomes PlayerCrosshair, and EnemyHealCtrlN becomes EnemyHealthController. Inside the weapon class, WeapDatN becomes WeaponsData and IkPosForWeapN becomes IkPositionForWeapon. I leave other abbreviated names alone for now, among them NpcCtrlN, BandContrl, CopContrlN, PlCtrl, CoverSysReworkedN and VechInfN, so the change stays reviewable. Those can follow separately.

I considered leaving the old names as thin aliases or subclasses so call sites could migrate slowly. I'm not doing that. Unity resolves MonoBehaviour scripts by file and class name, so a renamed component class has to live in a file of the same name. Its script meta GUID should move with it, or every prefab and scene reference to the component breaks. That means moving files rather than copying them, and keeping the .meta files. A duplicate alias class would also show up as a second addable component and invite confusion. A clean rename that keeps the GUID is the safer route for serialized data.

Edge cases sit in the places the compiler will not catch. String-based lookups such as Invoke("DropHands") and StartCoroutine("ShootInHallwayMode") name methods, not classes, so they stay valid. Anything that finds a component by type name as a string, any reflection, and any FormerlySerializedAs or editor script keyed on the old names still needs a look. The serialized field types change too: data is now WeaponsData and ikPoints is IkPositionForWeapon[]. Their assets must keep their GUIDs or those fields will come up empty.

Beyond the weapons tests, every reference has to follow. WeaponController's own body swaps CrshPlayer for PlayerCrosshair and PlScrN.Info for CurrentPlayer.Info in ContinueShoot, the hallway shooting path and Update. The vehicles tests use CurrentPlayer.Info.GetCarControl, TF and CurrentObjectPlayerControl. The shops tests use CurrentPlayer in Enter and in the car purchase checks. Other gameplay scripts that touch these classes need the same treatment, and I'll let the compiler find them.

The tests are the guard here, so I keep their logic identical and change only the type names they mention. They should still pin down that the left and right buttons cycle FISTS, PISTOLS and RIFLES and set i_CurrentGun to 2 for the pistol. They should check that locking a target turns the hero smoothly, so the angle is over 5 degrees at once and under 5 after a second. A pistol hit should take 15 HP, show the bar at 0.85 in green, and show effect kind 5. Picking up money and pistol ammo should work, and a tap with bare hands should lock no target. If all of these pass with only the names changed, and EngineHost.Exceptions stays empty, the rename preserved behaviour, including scene and prefab wiring.